The dependency-linking rules in the LLBLGen database operation processor are full of redundant casts. Entities get recast to IEntity2 before being passed into dependency records, and some operations are cast to a type they already have. This noise hides what each rule does and makes reviews harder. Remove the pointless casts without changing behaviour.

In the superannuation fund audit rule, I build a DependentDatabaseOperationWithoutForeignKey from the parent save's entity, writing superannuationFundEntity.Entity as IEntity2. The parent is already a typed SaveEntityOperation<SuperannuationFundEntity>, and a generated entity like that is presumably an IEntity2 already. The "as" adds nothing except a possible null that nobody checks. The account, account register, account balance and identifier-sequence rules all do the same thing.

I drop the cast and pass the entity straight through. This only compiles if the constructor parameter accepts the entity type, either as IEntity2 or something it converts to implicitly, so the build confirms it. I am not adding a null-guard, since the cast never guarded anything. The bulk-delete rule casts current again even though bulkDeleteAccountOperation already holds it, and the batch key selection recasts g. I clean those up too. Behaviour should not change, so the existing tests should still pass: each audit row under a fund save still links RecordId to ResourceId, and audit rows without that parent are still skipped.